A method in KktBlockReasons builds a list of label/value rows describing the KKT state and stores it in a local variable called rows. That variable exists only to be returned on the next line. The method should return the list directly, with the same rows in the same order and no change in behaviour.

The method computes a few helper strings first. It then builds a List<KeyValuePair<string, string>> with one collection initializer. That list covers the read time, the DT_STATUS block flag and the remaining entries through the ISM unsent count and the ISM error row. The result goes into a local called rows, and the only thing done with rows is `return rows;`. Nothing reads or changes it in between, so the local adds nothing and only makes the method longer.

I will return the initializer expression directly and drop the trailing return statement. I considered switching to an array or to IReadOnlyList. I am not doing that, because it could change the method's declared return type and affect callers, and all I want here is to remove the extra variable. The entries, their order and their formatting helpers (B, D, FormatErrorRow) stay exactly as they are. No callers need to change. Any existing test that checks the labels and values of the returned rows should still pass unchanged.